The purchase UI file in GARRERIA.AccUI.Purchase, like many sibling files across the Sale, Purchase, Journal and Prints areas, imports namespaces it never uses. These dead imports clutter the headers, hide the file's real dependencies and raise IDE warnings. The project should still build and behave exactly as before, with only the imports the code actually needs.

This file's header imports GARRERIA.AccBusiness.GeneralLedger, GARRERIA.AccUI.GeneralLedger, GARRERIA.ReportBase.Reports, GARRERIA.Tools.TableExport, GARRERIA.Tools.VoucherPrint and GARRERIA.AccBusiness.Management. Nothing in the class body refers to their types, probably left over from earlier refactors. I am removing only those directives and leaving the rest alone, including Purchase, Sale, Voucher, Asset, the Base namespaces, EnterpriseLibrary.Data, SqlClient and AccReport.Voucher. I could run a blanket "remove and sort usings" across the solution, but reordering would swamp the history. Deleting just the dead lines keeps the change small and matches the same pass in the other Sale, Purchase, Journal and Prints files.

The risk is a type that resolves only through one of these namespaces, such as an extension method or a type picked up implicitly. Designer partial files share the class but not its imports, since using directives apply per file, so I need not check them. The real test is a clean build of the whole solution with no new unresolved-symbol errors. Behaviour should not change.